After a slide the runner stays squashed. The capsule shrinks to a third of its height when the slide starts and never grows back. If it is ever restored, it takes whatever size the last jump or death left behind. A slide should end by itself after the configured slide time and bring back the exact capsule the runner had before it. Road blocks of the LeftHorizontalUp and RightHorizontalUp kinds also need to be treated as left and right turns, like the other left and right variants. Together these should let a fully swiped run reach the finish with its one life intact.

Today `ScaleCapsuleForSlide(true)` plays the slide sound and divides `_characterController.height` and `center` by three. It then sets `_slide`. The only way back is the `false` branch, and nothing in this controller calls it, so the runner keeps the small capsule for good. That branch also restores from `height` and `center`. The slide never writes those fields; the last jump or death fills them, so even a working restore could set the wrong size.

I'll give the slide its own saved pair, `slideHeight` and `slideCenter`, captured right before shrinking. Reusing `height` and `center` would collide with `ScaleCapsuleForJump` and the death path, which probably write them too. To end the slide I'll start a coroutine that waits `slideLimit` seconds and then calls the restore branch. I chose this over a timer in Update because it keeps the whole slide lifecycle in one place. The existing `_slide` guard returns early on a second slide, so only one coroutine runs per slide and the saved values aren't overwritten with the already-shrunk size. One thing still needs a look: what happens if a jump or a death happens mid-slide, because the coroutine will still fire and restore the pre-slide capsule.

Separately, the direction switch groups left-side and right-side blocks, but it omits `LeftHorizontalUp` and `RightHorizontalUp`. Those blocks probably fall to the default handling. I'll add each to its side. A test should start a level and swipe at every corner through to the end. It should then assert that the state is EndLevel with one life left, which would fail if the runner got stuck low or mis-turned.